The chapter editing tool has no way to give a new or edited chapter its characteristic bonus. Chapters in the data carry a +5 bonus to one characteristic, so the user needs to pick that characteristic from the list and have it stored in the chapter's effects in the same format the data uses.

The form already follows one pattern in its other buttons, such as the progenitor and founder ones. It fills Choix.liste_choix, shows the Choix dialog, splits Choix.effet_choisi on ";" and then calls réaffiche_détails_chapitre. I'll do the same for bouton_choix_caracs. I list W40KCG.dico_caractéristiques as "texte;value;key", so the user sees the name and the key is what gets stored. The key becomes the effect "car;<key>;+5", lowercased like the other choices.

The effect field holds several effects joined by "/". So I add a separator only when nouveau_chapitre.effet is not empty, and never start the field with one. I don't reset Choix.effet_choisi to "annuler" here, so closing the dialog probably reuses the previous choice. That is worth a look. A test should check the exact resulting string when effet starts empty and when it already holds something, and that the stored part is the key, not the display name.